Some game content needs a damage or roll value of six six-sided dice multiplied by twenty, but the dice enum has no way to express it. Add a value for that roll so items or monsters using it can be defined without working around the missing option.

The dice enum currently lists many combinations, such as d6x2 through d6x12 and d4x3 through d4x40. It ends at d4x40 with no trailing comma, so nothing covers 6d6 times 20. Judging by the existing names, dN then xM looks like a die size followed by a multiplier. That is probably how d6x20 should read too, though I should confirm against whatever code interprets these values. I will append the new member at the end rather than slotting it beside the other d6 entries. Appending keeps every existing member's underlying integer value the same, which matters if values are stored or serialized as numbers anywhere.

Adding the member is not enough on its own. Any switch or lookup that turns an enum value into an actual roll or a display string needs a case for d6x20. Otherwise it will fall into a default branch or throw. I still need to look for those places across the project. A test should check that rolling d6x20 yields results within the range that interpretation implies. It should also check that existing members keep their numeric values.